In the Top Chefs tab, when the first ladder entry has a rating of 0, such as in a division where nobody has trophies, that entry and everyone tied with it show place 0. Places should always start at 1, with tied players sharing that first place.

The loop in UiTopChefsTab assigns dense ranks: place starts at 0, previousRating starts at 0L, and place is incremented only when an entry's Rating differs from previousRating. That works when the top rating is positive. If the first entry's rating is 0, though, the comparison sees no change, place never leaves 0, and every following zero-rated entry also stays at 0. The existing comment even records this as the behaviour.

I could seed previousRating with a sentinel such as long.MinValue, but that relies on no real rating ever equalling the sentinel. Treating place == 0 as "first entry, always advance" states the intent directly instead. Ties after the first entry are unaffected, and I will rewrite the comment to match. A test should set every player in a division to zero trophies and assert that the visible rows show places 1 and 1, and that the pinned item for the current user also shows place 1.